The script host has no "truck" mode yet, so the truck game cannot be loaded or scripted the way "road" and "taptre" can. Its tests need two things the host does not handle well. First, they need to drag from one named object to another by name, not by raw screen coordinates. Second, when several cameras can see an object, as with the UI camera, the puzzle render camera and the main camera, tapping by name should hit the camera drawn on top rather than whichever one comes first. Without these, scripts that tap or drag tiles and buttons land in the wrong place.

The mode table maps names to builder delegates and today holds only "road" and "taptre". The truck builder is written elsewhere, so registering it here under "truck" is the only step needed for Load("truck") to work. The script verb "drag" currently always parses four numbers, X1 Y1 X2 Y2, into screen points. "tap" already resolves a name through ScreenPoint, so drag can do the same. When the split line has exactly three words, I treat the two arguments as object names and pass both through ScreenPoint. Any other length keeps the numeric form, so existing scripts behave as before. I also update the usage comment so it lists the named form.

ScreenPoint picks a camera with Camera.allCameras.FirstOrDefault. It takes the first camera where the point is in front (viewport z > 0) and inside the unit viewport rect, and falls back to Camera.main. In the truck scene, UI entries and puzzle tiles can fall inside more than one camera's frustum. The UI camera has depth 2 and the render camera depth 1, and the order of allCameras is not something I want to rely on. The camera with the highest depth renders last, so it is the one the player actually sees and clicks through. Ordering by depth descending before the same filter therefore matches what the screen shows. I keep the filter and the Camera.main fallback unchanged, so single-camera scenes resolve exactly as before. Ties in depth keep their previous relative order.

Tests should pin down a few things. Tapping a button under the UI camera must register on the intended object. A named drag between tiles must move them in the puzzle. The older "road" and "taptre" scripts, including numeric drags, should still pass.